The tunnel minigame is missing some polish around the pilot and the tutorial. When the ship crashes, nothing shows the pilot being thrown clear; the pilot should tumble out of the wreck and end up behind the ship. The finish screen does not show who was flying, and it should show the selected character's portrait. The tutorial's swipe-left hint is a still hand, which doesn't show what gesture to make. It should sweep across the screen from one side to the other. These details make crashes read clearly and help new players learn the controls.

Today the tunnel test builds a scene with six obstacles, holds Space through the whole run, and checks the crash count, the HUD and finish labels, and the force points awarded back in the Hangar. It never says who is piloting, so nothing about the pilot can be checked. I'll set `s.game.tunnelCharacter` to the R2D2 character from `CharactersManager` before the run. That gives the crash effect a minifig to spawn and gives the finish screen a portrait to show.

For the crash, I'll wait until `s.ship.hasCrashed`, using the same kind of 60 * 20 step bound the file already uses elsewhere, then let 30 more frames pass. Then I find the `MinifigScript`. Two things are worth pinning down. First, the pilot shares a parent with `s.movement.transform`, so it lives in the same space as the moving ship rather than drifting with world coordinates. Second, its local z is negative, meaning it has fallen behind. I'll check only the sign and not exact coordinates, because the tumble is probably physics-driven or randomized. On the finish screen, `pilotImage.sprite.name` should be "r2d2". This pins the portrait to the chosen character and not to some default.

The tutorial hint needs real animation. In the scene builder, each child of the tutorial panel used to be set inactive and nothing else. Each one now gets a CanvasGroup and a `TunnelTutorialHand` with its gesture, in the order left, right, up, down, tap, plus its "swipe" child image, and is then deactivated. That order must match the children's order, or a hand will animate the wrong gesture. In the tutorial test, instead of running 120 blind frames, I'll step 120 times and record the left hand's local x. Its minimum should be -350 and its maximum 350, within the given tolerance. That proves the sweep covers the full span within the window and doesn't just sit still. The wall-distance checks after that stay the same.